The badge program only works on Windows. Every image path is built from the startup folder using backslashes, and file names are pulled out by searching for a backslash. On Linux under Mono, the bundled pictures in the Images folder cannot be found, and chosen pictures lose their file names. The program should find and name its image files correctly on any platform.

Right now strImageLocation, in both the image-load routine and the picture-chooser, is Application.StartupPath followed by a backslash, "Images", and another backslash. ExtractFileName searches for a literal backslash with InStr and keeps cutting at each one, so it returns the text after the last one. On Mono a backslash is an ordinary filename character. The folder path is therefore wrong, and a path like "/pics/a.jpg" contains no backslash. The loop never runs, and Nothing comes back, which later code would then try to use as a file name.

I'm changing the built paths to use forward slashes, which Windows accepts as well. In ExtractFileName I'm searching for IO.Path.DirectorySeparatorChar instead of a hard-coded character. The doc comment needs updating so its example and its note about a missing separator refer to separators in general. The same pattern appears elsewhere: getFolder's search character, fallback logo paths, frmThumbs' stPath, and the label and default picture paths. I'll convert all of them the same way so nothing is left half-ported. A test should pin down that ExtractFileName("/pics/a.jpg") gives "a.jpg", and that the default images under StartupPath/Images load when the form starts.